The file-based data-access classes cannot yet be created for a given database file and password. A DAL such as the SQLite one for base info should open its database when constructed, and every DAL using the same file should share one helper.

Today the non-generic base holds readonly _path and _pwd and leaves OpenDb abstract, so derived classes decide how a file is opened. The generic base keeps a static dbHelperCache guarded by a per-closed-type syncRoot and a NewDbHlper factory. But nothing assigns the path or password, and nothing ever fills DbHelper. I want a constructor taking path and pwd that stores both fields, since they are readonly and can only be set there, and then calls OpenDb. I also keep a parameterless constructor so existing callers still compile. The generic class overrides OpenDb: under the lock it looks the path up in the cache and only calls NewDbHlper on a miss, so each file gets one helper per closed type.

OpenDb runs from the base constructor before the derived constructor body. That works because the override touches only the static cache, the DbHelper field and the factory. The SQLite subclass needs matching constructors and a NewDbHlper override, and DbDalInfo can then pass DbPath and the default password to the base. One edge case: the cache key is the path alone, so a later open of the same path with a different pwd reuses the first helper. A test should check three things: two instances for one path get the same DbHelper, different paths get different helpers, and the factory runs once per path.